Connecting through the ODBC wrapper with the overload that takes no user or password does not give a working Windows-authenticated connection. The ODBC driver does not honour the option that Open currently adds to the connection string for that case. Separately, Oracle CLOB values whose text already uses CRLF line endings come out with mangled line breaks after insert. Both should just work.

When IntegratedSecurity is set, Open writes Csb["Integrated Security"] = true. That is an ADO.NET SqlClient keyword, and ODBC drivers generally expect Trusted_Connection=Yes instead. Any Uid or Pwd already in the builder could also confuse the driver. So in that branch I remove Uid and Pwd and set Trusted_Connection to "Yes". I should probably check that every OdbcTypes driver we target accepts that keyword, and I should update the XML doc on the constructor overload so it stops mentioning "Integrated Security".

For the Oracle CLOB fix, the code replaces "\n" with "\r\n" whenever the value contains "\n". Text that already has "\r\n" ends up with "\r\r\n". Normalising "\r\n" to "\n" first and then expanding again makes the result consistent. Tests should cover LF-only, CRLF-only and mixed input, checking that each produces single CRLFs. They should also check the connection string built for a trusted connection.